The master page view still names its binding paths through MasterContentViewModel. Because the master page is now backed by MasterPageViewModel, those names should come from that class. This keeps the user name, location name and location image bindings in line with the view model the page actually uses.

In AddBindings, after calling base.AddBindings, the master view binds _userNameLabel, _locationNameLabel and _locationImage. The paths come from nameof(MasterContentViewModel.UserName), LocationName and LocationImage. nameof only turns a member name into a string, so the runtime paths are the same whichever type supplies them. The issue is that the binding context is moving to MasterPageViewModel, and the names should point at the real source type. That way, if a property is renamed or removed there, the compiler catches it instead of a binding silently failing. The sibling master view that binds LogOutCommand gets the same change.

The path strings stay identical, so behaviour should not change. This only holds if MasterPageViewModel exposes UserName, LocationName and LocationImage under exactly those names, and I still need to check that. A test should confirm that with a MasterPageViewModel as BindingContext, both labels and the image pick up their values.